The library's reporting code needs the host program's title, install folder and version. It uses these to locate the common application-data folder, fall back to files in the install directory, find Technical.ttf and report its version. Those lookups must keep resolving once the library no longer gets the compiler's built-in My, so that report preview from an open inspection works.

This module builds CommonAppData from the common application-data folder plus My.Application.Info.Title. When a file is not there, it falls back to My.Application.Info.DirectoryPath. The PDF code does the same to find Technical.ttf beside the executable, and ReportPrinter6.Version reads My.Application.Info.Version. With the library's MyType set to Empty, the compiler no longer generates My.Application. Inside the library's namespace, an unqualified My probably resolves to the root namespace's own My, which has no Application member. So these references no longer bind to anything useful.

I'll declare a small Friend module in Global.My that exposes an ApplicationBase as Application. I'll then qualify every use as Global.My.Application so that name lookup cannot stop at the root namespace's My. ApplicationBase.Info describes the entry assembly, which is the program that loaded the library, as the compiler's version did. Setting MyType back would probably reintroduce the nested My, so I'm not doing that. Replacing every call with raw reflection would also work but means more edits. I still need to check the rest of the library for other unqualified My.Application uses. A test should open an inspection and run report preview: it must produce the PDF with no error dialog, which exercises the font path and the folder lookup.